When a sale is saved but a later checkout step fails, such as writing the debt account, the cart stays filled. Retrying then records the same sale, stock movements and audit events a second time. Once a sale is stored, the cart should be empty, so a retry cannot duplicate it.

Right now the checkout builds the audit list and calls localStore.RecordSaleAsync with the transaction, stock movements and audit events. Afterwards it writes the debt account when paymentPlan.RemainingDebt.Amount is above zero, plays the success animation and adds the transaction to completedSales. Only then does it clear currentLines, currentLineMovements and currentCartAuditEvents and reset currentDiscount. The comment says this keeps the cart for another try after a failure. But any exception after RecordSaleAsync returns, most likely in the debt write, leaves a cart whose sale is already stored. A retry would record it again, with duplicate stock movements.

So I move the clearing to right after RecordSaleAsync and update the comment. A failure inside RecordSaleAsync still leaves the cart for a retry. I keep completedSales.Add and the animation where they are. If the debt write fails, the sale exists without its debt record, and completedSales probably misses it. That gap still needs a look, but it is a separate problem. A test should make the debt write throw after a successful record, then check that the cart, movements, audit events and discount are cleared and that a retry records nothing new.